The JSON helper class has grown hard to read. Local variables carry meaningless names like j1, j2, jp, tmpObj and valObj. Conditions are wrapped in redundant parentheses. The SecureString parsing method contains statements that do nothing. Anyone reviewing or extending these methods has to work out what each piece means before they can change it safely. I want these spots cleaned up so the intent is obvious at a glance. Nothing observable should change: same outputs, same exceptions, same handling of the "isEvEmpty" flag, and the same disposal of secure copies.

Three places in this class need attention. The first method and the SecureString-based parsing method both read the "isEvEmpty" flag through expressions like (o["isEvEmpty"]) and (o.GetValue("isEvEmpty")).ToString(), and the extra parentheses add nothing. The SecureString method also declares JObject o on one line and assigns it later. It names its credential wrappers tmpObj and valObj, which say nothing about their role. Just before returning it sets the local hasEvStr to null, which has no effect because the local goes out of scope immediately. Its try block has a catch (Exception) { throw; } that only rethrows. The merge method works with j1, j2 and jp, which hides which object is the source and which is the target.

The fix is to rename and simplify without touching behaviour. In the SecureString method, tmpObj becomes credential and valObj becomes fieldCredential, and o is declared where it is parsed. The dead null assignment goes. The rethrowing catch goes too, because the try still has its finally, and that finally is what disposes the secure objects. Without the catch, exceptions propagate exactly as before, with the same stack trace, and the finally still runs. In the merge method I rename j1 to fromObject, j2 to toObject and jp to property, so it reads as "copy each property of from onto to". I considered going further, for example sharing the isEvEmpty lookup between the two parsing methods or changing the per-item try/catch in the merge. Either would change structure and risk behaviour, so I am keeping this to naming and dead code only.

Some things must stay exactly as they are. The merge lookup through Property(item.Key) stays case-sensitive, as its comment says, so "Id" and "id" still become two properties. The result is still serialized with Formatting.None. The per-field jsonField.Dispose() stays inside the loop. Only the exact value of the flag decides whether blank fields are kept, and that comparison is untouched. The argument-null checks on jsonFrom and jsonTo keep their messages. No other file needs to change, because every renamed identifier is a local variable.

Tests should pin down that behaviour is unchanged. For the merge, cover an overwritten key, an added key, and keys that differ only in case, and check the compact output. For the SecureString parser, run with and without "isEvEmpty", with the value "yes" and with some other value, and check which blank fields appear. Also confirm that malformed JSON still throws the same exception type out of the method.